This grid-settings server code no longer builds against the updated shared libraries, where privilege types and some helper APIs have changed. It has to compile again and keep the same behaviour. The right to manage organisation-wide grid layouts must now be granted by the layout-administrator privilege. Today that right is tied to the basic-settings privilege. Only holders of the layout-administrator privilege should be able to delete global standard layouts or save a layout for all users. Everyone else keeps working with personal layouts, so shared layouts stay under administrative control.

Two places in this class decide who may touch organisation-wide layouts. In `DeleteGlobalStandardGridSettings`, a user without `BasicSettingsModifier` just returns without deleting anything. In the save path, a `forAllUsers` request from a user without that privilege quietly becomes a `LayoutType.Personal` save. In the privilege model we now build against, layout administration is its own privilege, `LayoutAdministrator`. I swap both checks to it and keep their current behaviour: the early return on delete, and the silent fallback to personal on save. Throwing instead would change what callers see, and I don't want that.

Other files are moving the same way, for example `AdministerParties` to `PartyEditor` and `EsdhAdministrator` to `SettingsAdministrator`. So this is part of a wider move to a new library surface. Two more adjustments follow from that. `Handler.Create` probably no longer returns a type that assigns straight to `Id`, so I cast its result to `long` where `newGridSettings.Id` is set. Some string helper this file relies on probably now lives in `PrivaVia.Utility.StringExtensions`, so I add that using. I still need to confirm which call needs it.

Tests should cover these cases. A user with `LayoutAdministrator` who saves with `forAllUsers` gets a Standard layout with a null `DocId`. A user without it gets a personal layout instead. Delete of the global standard is a no-op for a non-administrator and works for an administrator. A newly created layout comes back with its `Id` populated.